The material sync task in DraraRa.Service.Tasks is hard to read because several names don't match what they hold. The helper that copies material header data onto a sync file record is named as if it creates a record, but it only fills in an existing one. The path found by searching for .u3m files is called a JSON file. The value passed along the background download chain is named fileName, but it holds a job id. There is also a redundant temporary variable around the call that fetches items to sync. Tidy these names so the code says what it does. Behaviour must stay exactly the same.

The method currently called CreateRecord takes an existing Model.SyncFiles.SyncFile and a DraraRaMaterial and assigns properties such as HeaderId and HeaderName from the material. It never constructs anything. Both call sites show this. In the new-record branch the caller creates the SyncFile itself, sets Company and Id, and only then calls the helper. In the update branch it calls the helper on a file that already exists before removing old tags. FillRecord describes that better. Since the method is private, renaming it and its two call sites should be enough, though I'll confirm with a project-wide search.

In the U3M handling, the search uses the pattern "*.u3m" with AllDirectories, but the result is stored in jsonFile and then passed to Path.GetDirectoryName. That name is misleading and makes a reader wonder whether a JSON file is involved. Renaming it to u3mFile matches the search pattern. The FirstOrDefault semantics and the null-handling path don't change.

The download chaining is the most confusing part. BgJob.dlClient.Enqueue<DownloadFile> returns an identifier that is later given as the parent to ContinueJobWith<SyncMaterials>. Inside the tag loop, that same variable is overwritten with the id of each continuation, so each DownloadCompleted step chains after the previous one. The final DeleteFile continuation then hangs off the last id. Calling this value fileName suggests a path, which is especially misleading next to tmpFileName and completedFilename. Renaming it to jobId makes the chaining order visible. I need to rename every reassignment and every use inside the loop together, so the sequential chaining isn't accidentally broken by leaving one reference pointing at a stale variable.

Near the end, the result of awaiting service.GetItemsToSyncAsync() goes into dataTask and is then copied into items. The name dataTask wrongly suggests an unawaited Task. Assigning the awaited result straight to items removes the indirection. These are pure renames with no change in logic, so the compiler is the main check. Any existing sync test should still see the same sequence of records written, and the same job continuations enqueued in the same parent order ending with DeleteFile.